The image viewer window's code-behind is hard to read and maintain. Local variables carry throwaway names like fs2, data1, ii, I, qq, zoomm and s, and the save handler reuses the name main for a dialog result even though main means the context menu elsewhere in the class. Image lookup by index copies the whole list into an array on every call. The class summary also carries a pair of seealso tags that add nothing. Please tidy this file so names say what they hold, with no change in what the window does for users.

In frmImage, the method that shows an image by position checks that lstImg.Count is greater than Index. It then calls lstImg.ToArray() twice, once for Source and once for Tag. Since lstImg is a List, each call allocates a full copy only to read one element. Plain indexing gives the same element under the same bounds check, and the else branch stays as it is. That is the only real behavioural nuance here, and it is purely a cost reduction.

The rest is naming. The add-image handler reads the file through fs2, even though there is no fs in that scope. It stores the resized stream in mm, wraps bytes in data1 and builds the new Anime_Image record as ii. I will use fs, ridotta (the resized one, matching the Italian comments already in the file), data and nuova. The delete handler casts the menu item's Tag to an Image named I. That clashes visually with the LINQ range variable i in the same query, so selezionata is clearer and removes the case-only distinction. In the context-menu builder, zoomm becomes zoom. I checked that no other local in that method is called zoom: the items are _50 through _200, plus save, resize and main. In the resize handler, qq becomes originale. The save handler names the dialog result main, which misleads when main is the ContextMenu in the builder, so it becomes result, matching the open-dialog code. ZoomAction's sender cast s becomes mi, as in the delete handler.

I considered bigger cleanups the code invites: wrapping the FileStream in a using block or File.ReadAllBytes, and collapsing the IsChecked if/else into a negation. I am deliberately not doing them now, so this pass stays a pure rename with no change in behaviour. That makes it easy to review and low risk. They can follow separately. The two seealso lines on the class doc comment just restate the base class and the interface, so I drop them.

Edge cases to double-check: each renamed identifier must not collide with anything in its scope. In the add handler the lambda parameter aa and the Image i are untouched. In the delete handler, the lambda parameter a in Find does not clash with selezionata. Renaming main to result in the save handler is local to that method. None of these names leave their methods, so nothing else in the project needs to change, though I will rebuild to confirm. The XAML code-behind connection is unaffected because no fields or handlers are renamed.

For verification, behaviour should be identical. Navigating images by index should show the same Source and Tag. When Index is past the end, the else path should still run as before. Adding an image, including the resize prompt for images over 640 by 480, should still store a record with the next IDImage and append it to lstImg. Deleting should still remove the database row and the matching list entry. Resize, save-as and zoom toggling should still work, with the zoom setting still parsed from the first three characters of the header.

A small regression test around the index lookup would pin down that the index-based path returns the same element and honours the count guard. The rest is best confirmed by compiling and a manual pass through the menu actions.